The TCP_11_103A_0201_5x1B device model does not build cleanly against the current EDD attribute framework. The decorator arrays in its parameter files describe user levels with symbolic names that differ from file to file: UserLevelEnum.operator_ and maintenance here, UserLevelType.ObservationLevel and Workshop elsewhere. The trailing zero passed to the CDI read/write attribute is also a plain literal, which may not resolve cleanly. I want every parameter to bind to the framework constructors without ambiguity. Access levels, CDI addresses and all other attributes must stay exactly as they are, because these parameters are uploaded to and downloaded from the device.

Each parameter in this file returns an array of decorator attributes. Each array starts with a CommunicationConfigCDIReadWriteAttribute, called with an object id of 15, a data id such as 37, 79 or 75, and a literal 0. Each array ends with a UserLevelAttribute built from UserLevelEnum.operator_ and UserLevelEnum.maintenance. The pattern repeats for the input assembly positions and the output assembly positions.

The user levels are the clearer problem. Sibling files in this model pass UserLevelType.ObservationLevel and UserLevelType.Workshop for what seems to be the same pair of levels. Another file already uses the bare numeric form, UserLevelValidityAttribute(1). The model therefore leans on two symbolic vocabularies that are not guaranteed to agree with the framework. The UserLevelAttribute constructors it chains to take integer levels, so numbers are the common ground. I will write the pair as 1 and 2, which is the same mapping the sibling file gets when ObservationLevel/Workshop becomes 1, 2. Before I change all of them, I need to confirm that operator_ really equals 1 and maintenance really equals 2. If they don't, the edit silently changes who may see or write these parameters.

The obvious alternative is to keep the names and add a using or alias so that UserLevelEnum resolves. I prefer numbers. They don't depend on which enum a given file imports, and the framework resolves them all the same way. The generator already emits numeric levels in some models as (uint)1, (uint)2. For those, the attribute class needs uint overloads: two levels, one level with a compare parameter, and a single level. Each should forward to the int constructor. The plain literals 1 and 2 should still pick the exact int overload, so adding the uint overloads should not make these calls ambiguous.

For the CDI attribute, I will pass the third argument as (byte)0. A bare 0 converts implicitly to any enum type and to several numeric types. If the attribute has more than one three-argument constructor, which is probably the case, the literal can bind to the wrong one or to none. The explicit byte cast states which one is meant without changing the value. A sibling file also drops named arguments such as objectId: and dataId: for the same attribute and passes (35, 81, (byte)0). That suggests parameter names aren't stable across framework versions. In the same spirit, I will leave the DatasetAffinityAttribute(3, …) calls here as they are, while elsewhere DatasetAffinityDefinition.UploadDownload becomes 3.

Only the level arguments and the cast change. The help links, U16 defaults, enumerated-list types, dataset affinity and labels must remain byte-for-byte identical. Several comments point out traps: the first two slots use different enum lists, and the output slots carry an empty help link. I'm not touching any of that. Other generated model files follow the same pattern and need the same treatment, and the other files in this model will be fixed the same way.

A test should build the attribute arrays for a few of these parameters, for example InputAssemblyConfigurationPosX_7 and OutputAssemblyConfigPos1. It should assert that the CDI attribute reports object 15, the expected data id, and a zero byte. It should also assert that the user-level attribute applies validity level 1 and handling level 2 to a data object. A second test should check that UserLevelAttribute((uint)1, (uint)2) yields the same levels as the int form, so both spellings stay equivalent.